The display and GPU helper code is hard to read and maintain. In the code that orders display locations, a flag called `masterGpu` really means "more than one physical GPU is present". An if/else next to it fills a `displays` variable that nothing ever reads. Some local names break the usual casing, and one string concatenation has an unneeded `ToString()`. The code should say what it means, with no dead branches, so later work on multi-GPU and Quadro handling is less error-prone. What the user sees must not change: output names, display limits and GPU name strings stay exactly as they are.

Right now the display-location method reads the physical GPUs into `gpus`, each paired with its display array. It then builds `connectedGpus` and sets `masterGpu` to whether `Driver.GetPhysicalGpus().Length > 1`. After that comes an if/else. Each branch declares its own local `displays`: in one, the first connected GPU's displays; in the other, all displays ordered by bus id. Both locals go out of scope right away, so the block does nothing. The only real use of the flag comes later. It skips the fourth entry (`RemoveAt(3)`) for a single "Quadro RTX 6000" with more than four locations, and it picks 8 or 4 for `remainingDisplays`.

The problem is readability, not behaviour. `masterGpu` suggests one GPU is chosen as master, but the check is only "more than one GPU". The dead branches suggest the display list depends on that choice, which is false. I'll rename the flag to `multipleGpus` and delete the if/else. `connectedGpus` is probably only used by that dead block. Before removing it I need to check that nothing further down the method reads it. The compiler will catch that anyway. Building it has no side effects, since `Displays` is already a materialized array. I'm keeping `gpus`, because the bus-id map is probably built from it. The other option was to wire the ordered `displays` list into the later logic. That would change which outputs get picked, so it is out of scope for a cleanup.

The smaller edits follow the same idea. `gpuindex` becomes `gpuIndex`. Its increment before use stays, so the number in "Output N on <name> (k)" is still 1-based. In `GetGpuName`, `gpus.Length.ToString() + "x "` drops the `ToString()`. C# concatenation gives the same text either way. Nearby helpers get the same kind of rename: vague locals like `eee`, `cvi` and `kpItem` are replaced, and redundant `ToString()` calls in logging and filenames go away. None of these touch logic. `Driver.GetPhysicalGpus()` is still called more than once in these methods. I'm leaving that alone.

Tests should confirm nothing moved. Names should match for one GPU ("Output 1") and for two (index 2 for the second card). `remainingDisplays` should still be 4 versus 8. The Quadro RTX 6000 rule should fire only with a single GPU and more than four locations. A two-GPU setup should give "2x <name>".